Loading the game scene a second time in one session breaks sprite setup. The static animation and laser registries keep the first load's entries, so the second Awake throws on a name that is already present. Reloading the scene, as tests that start the game repeatedly do, should just work.

Right now, after SpriteManager builds each animated sprite it registers the controller with animaControl.Add(fn, ac), and it does the same for lasers with laserControl.Add(fn, lc). The comment beside the first call admits the problem: both dictionaries are static, and Add throws when a name is already present, so Awake can only run once per session. A second scene load, or a second Game.Start within one process, fails when it tries to register the first name again.

I could clear both dictionaries at the top of Awake. But other code may hold or read entries between loads, and that would need checking first. A smaller fix is to assign through the indexer, so a reload overwrites each name with the newly built controller and no stale one survives. I'll replace the old comment with one that explains this. A test should start the game twice in the same process, confirm no error is logged, and check that the registered controllers are the ones from the latest load.